The main page code still depends on namespaces from the old tray app and test projects, which no longer exist now that the app is being brought together under the Boom3D namespace on modern .NET. The page needs to build cleanly without them, and the effect toggles (3D surround, fidelity, night mode, spatial) must still pass the right engine effect. The Feedback button also fails on modern .NET: the survey link no longer opens in the user's browser. It should open in the default browser again.

Right now this page imports Boom3DTrayApp and WPF_Test alongside IxmeRia.BoomEngine, and it reaches engine members through `using static IxmeRia.BoomEngine`. The toggle handlers (the 3D surround handler, AmbienceButton_IsOnChanged, NightButton_IsOnChanged, SpatialButton_IsOnChanged) each pick a value such as Effect.SurroundMusic, Effect.BoomRealTone, Effect.BoomAlways or Effect.SurroundWidth when their setting is on, and Effect.None when it is off. They pass it to InitEffectAndEqualizer. DisableBoomEffects calls SetEffect(Effect.None). FeedbackButton_Click hands the survey URL straight to Process.Start.

With the app moving into the Boom3D namespace, and App and Chrome now living there, the two old using directives point at namespaces that are probably gone, so I drop them. Once they are gone, the bare name Effect is no longer reliable. This page is most likely a WPF element, so an inherited member called Effect (UIElement's visual effect property) probably takes precedence over a nested type brought in by `using static`. I'd rather not depend on lookup order at all, so I qualify every use as BoomEngine.Effect. The other choice is a using alias for the enum, but that hides where the type comes from. Writing the full name at each of the few call sites is clearer. I leave State.Off and the other statically imported members alone unless the build complains about them.

The Feedback problem comes from the runtime. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false. Process.Start with a URL then tries to run the URL as an executable and throws, where the .NET Framework used to hand it to the shell. App now reads Environment.ProcessPath, which points to modern .NET. The fix is to build a ProcessStartInfo for the URL with UseShellExecute set to true. Any other Process.Start calls on URLs or documents elsewhere in the project probably hit the same problem and still need a look.

For testing, I want each toggle turned on and then off to check that the matching engine effect is applied, and that it falls back to BoomEngine.Effect.None. The mutual exclusion must still clear the other settings, for example night mode switching off fidelity, spatial and surround. DisableBoomEffects should leave the engine with no effect and the equalizer off. The Feedback button should open the survey in the default browser without an exception. Mostly, though, the check is that the project builds once the old namespaces are gone.